In the bill search and display-settings handlers, one local variable has the same name as its type, frmLoading, and another is called plain "flag". Both make the code harder to read. Rename them to descriptive names without changing what either handler does.

In btnSearch_Click the local loading form is declared as "frmLoading frmLoading". Everywhere it is used, in the Invoke lambda that calls Show and in the finally block that calls Close, the name reads like the type rather than the instance. That is legal C#, but it is confusing, especially inside the lambda where a static member access would look the same. In btnSaveDisplay_Click the result of AppUtil.SaveDisplayConfig is held in "flag", which says nothing about what it means.

I'll rename the form variable to "loading" and the boolean to "saved", and update every use of each. The variables are locals, so nothing outside these two methods is affected. I'm keeping the variables rather than inlining them, because the form is needed in both the lambda and the finally block, and "if (saved)" reads clearly. Behaviour stays identical. A build and one search that shows and closes the loading form are enough to confirm it; no new test is needed.